The UI code triggers sound effects with bare numbers: 0 for the button click, 6 and 7 for the swish in and out of panels, 9 for the boss warning. Nobody reading a call like playing sound 7 can tell which effect it is without looking up the sound table. A mistyped number plays the wrong effect silently. Every sound call in this UI class should name the effect it plays, using the names the Sound class already provides. In-game behaviour must stay exactly the same: same effects, same order, same moments.

The UI class calls Sound.PlaySound with numeric literals throughout. Zero plays the click sound. It is used by the help screen's back button, the tip dialog keys ('O', 'C', 'b', 'c', 'e'), ClickChooseButton, and the in-game pause, weapon, skill, upgrade and shield buttons. Seven accompanies a panel sliding away: the menu option buttons, the two result-screen buttons, and OnTouchEnded when dragWindow is released. Six plays when the mid-menu opens and when a rank finishes. Nine plays when the warning sequence starts. The meaning of each number lives only in the sound table, so every call site is opaque.

I plan to replace each literal with the matching named constant on Sound: BUTTON for 0, SWISHIN for 6, SWISHOUT for 7 and WARING for 9. WARING is the spelling the Sound class uses. It matches the existing IsWaringEnd naming in this file, so I keep it rather than invent a second spelling. Only this file changes, so these constants have to exist on Sound already. Before touching anything I will check that their values really are 0, 6, 7 and 9. If one of them were off by a slot, the rename would quietly change which effect plays.

I also considered two other approaches. A local set of constants inside UI would duplicate the mapping and could drift from the sound table. An enum would mean changing PlaySound's signature and every caller in other files. Using the constants Sound already exposes keeps a single source of truth, and the change stays within this file.

The edits have to be purely mechanical. Where two sounds play back to back, their order stays the same. The menu option handler plays SWISHOUT then BUTTON, and the result-screen buttons play BUTTON then SWISHOUT. Some effects may cut each other off, so reordering could be audible. Tip key 'c' calls the click sound both at the start and after its inner switch. That looks like a double play worth its own look, but fixing it here would mix a behaviour change into a rename. I leave it as is. I will also search the file for any remaining numeric PlaySound argument, so that no call sites stay half converted.

Nothing else should need to change. The Sound API, the arguments' type and the control flow around each call stay the same. Other files may still pass numbers to PlaySound. Converting them would be a good follow-up, but it is outside this class.

Because the behaviour is meant to be identical, the most useful check is a test that pins the constant values. It should assert that Sound.BUTTON, SWISHIN, SWISHOUT and WARING equal 0, 6, 7 and 9, so a later reshuffle of the table breaks loudly instead of silently swapping effects. Beyond that, a manual pass is needed. Open and close the mid-menu, tap the pause and skill buttons, finish a rank and trigger the warning, and confirm each effect is the familiar one. If Sound can be faked, a recording stub that checks the sequence of ids for a double-sound path such as the result-screen buttons would also guard the ordering.